The model tests' setup hand-registers only two build resources, a device info database and an audio mixer, because the project's Resources folder does not hold them. Any other model that reads a scene or a non-text asset from Resources still fails during setup. The setup should provide the build's scenes and all of its non-text Resources assets, so every model the locator reaches can initialise.

Right now, after the Player is built from the project, the setup calls Engine.AddResource twice. One call adds an empty CustomDeviceInfoDatabase under "Configuration/CustomDeviceInfoDatabase" and the other adds a fresh AudioMixer under "AudioMixer". The comment says the asset and audio models read these before the locator reaches the models after them. This patches one failure at a time. Each time a later model asks for a scene or another binary asset, someone has to add another hand-made stub, and those stubs are empty objects, not what the build actually ships.

I'll call Scenes.Register() at that same point instead, which probably registers the build's scenes and the non-text assets its Resources hold. I still need to check that it covers both the device info database path and the AudioMixer name. The call has to stay before _context.Init, because Init starts the models. With the two stubs gone, the using for SelneTia.JalraTo.Data.DeviceInformation is no longer needed. A test should pin down that context initialisation finishes and that the asset and audio models find their resources.